The TransactionResult status names are being renamed across the project: Cancel becomes Cancelled, OK becomes Done, TIMEOUT becomes NoAnswer, AccessDenied becomes InvalidPassword. The firmware-update screen still checks the old cancel name. It needs to follow the new naming, so that a cancelled update is still logged as a warning and not as an error.

The firmware update awaits DeviceTask.UpdateFremwareAsync. It logs success when IsSuccessfully is true. Otherwise, if ResultStatus equals TransactionResult.Cancel, it logs a cancellation warning; any other status is logged as an error together with the status. The enum member is now Cancelled, so this comparison and the comment above it have to refer to Cancelled. The comment says a thrown OperationCanceledException is swallowed without a log entry, and that stays true. I refer to the renamed member itself and do not add a string comparison or a second check. That keeps the branch order and the three log messages exactly as they are.

Other places switch to the new names at the same time. The password check now uses Done and InvalidPassword, and device type detection uses Done and NoAnswer. Any remaining reference to an old name probably still needs a search across the project. A test should confirm that a result with ResultStatus Cancelled logs the warning, and that other failures still log the error.